In the picture-word puzzle, the answer slots get out of step with the letters on screen after hints and removals. When a hint moves a letter that was already placed, its old slot keeps a stale "null" text entry, and a letter sent back from a slot stays recorded there. Slot state should always match the board, so answer checks work.

When a letter goes back from a slot, fourPicsGame sets maxLetra for that slot to 0 but leaves colocados pointing at the old letter. colocados probably records which letter sits in each slot, so a later check or placement may still treat the slot as holding it. The hint path has two faults when the chosen letter is already placed. It clears the old slot's posible entry with the text "null" instead of a real null. The rest of the code probably tests posible for null or joins it into the player's word, so that text can spoil the comparison. The hint path also moves the letter to slot helper and marks it placed and locked, but leaves positionPlaced at the old slot.

I clear colocados alongside maxLetra, write a real null into posible, and set positionPlaced to helper. A test should use a hint on a letter already placed in the wrong slot. It should then check that the old posible entry is null and that positionPlaced equals the hint slot. It should also check that sending a letter back empties its colocados entry.